When a stream builder is given a processing timeout, a product (or branch or customer) whose processors run past it is still recorded as a success, or the run stalls waiting for it. The timeout should count: an item past its limit should appear as a TimeoutException error, and the stream should move on.

In the product stream, each product gets a linked `cts` with the processing timeout, but the processors are plain delegates with no token parameter. The loop simply awaits them in order, so `cts.Token` never interrupts anything. A slow processor just finishes late and the product lands in `RecordSuccess`. The customer and branch builders have the same flaw; in the branch case the token goes only to the resilience policy, which cannot stop a delegate that ignores it.

I can't cancel work that takes no token, so I will race it instead. The processor loop goes into a local `RunProcessorsAsync`. A shared `RequestDeadline.WaitAsync` then waits for either that work or the deadline to finish first. If the caller's own token has fired, it rethrows cancellation. Otherwise it throws a `TimeoutException` naming the product's `IvId` and `_processTimeout`, and the existing catch records the error. The abandoned work keeps running, and the comment should say so honestly. Order and skip-on-throw behaviour inside the loop stay as they are. A test should give a 100 ms limit and a 1500 ms processor. It should check that the slow item becomes a single `TimeoutException` error, and that a fast item in the same run still succeeds.